When system.ini names an updater revision we do not support, such as "LEALGO VERSION 9.0", the config reader still goes through the key-file access check before it rejects the file. With no key file present, the user gets a password prompt for a configuration that can never be used. The reader should refuse an unsupported UPDATER_REV first, with no prompt. The config should still read as ready but not validated. A supported revision with no key file should still ask for the password once, as it does today.

The existing test, UnsupportedUpdaterRevisionIsReadButNotValid, only checks that a 9.0 revision leaves ConfigReady true and ConfigValidated false. It never checks what happens along the way. In ReadAndValidateConfigFile, the access check that looks for the key file probably runs before the revision is compared against the supported ones, so the password callback fires even though the result will be rejected. The fix is to compare the revision first and return early, before anything that looks for the key file. I will keep the existing outcome, ready but not validated. The alternative is to suppress the prompt inside the access check whenever the revision is bad. That would spread revision knowledge into code that should not need it, so a plain reordering is cleaner.

To observe the prompt, the test's Read helper needs a way to hand in a GetUserPassword delegate. It will pass that through SetPromptUserPassword before reading. The parameter defaults to null, so I still need to check that SetPromptUserPassword and the code that calls the prompt cope with null, because every other test in the class goes through this helper without one. GetUserPassword probably lives in the DraveTec namespace, which is why that using directive is needed.

The test needs a control case, or a zero prompt count proves nothing. So it first reads the same page with "LEALGO VERSION 3.0" and asserts exactly one prompt. That shows a missing key file really does trigger the callback in this setup. It then reads with 9.0 and asserts the count is still one, along with the ready and not-validated flags. The prompt returns an empty string, and the 3.0 config's final state is not asserted, since only the prompt count matters there.

WriteFirmware currently builds its header through FileHeader from LEAL.FileOps. Since that namespace no longer comes into this test, I will write the 64-byte header directly. It starts with 'L' and 'E', then the big-endian length at offset 4, the big-endian checksum at offset 8, and the ASCII version from offset 12, followed by the payload. This also fixes the on-disk layout in the test, independent of the production type. I need to confirm that layout matches what the firmware reader expects.